The lookup code that walks a type's base interfaces, to find a method or a member, reads fields of an entry type that has only opaque names. The three values are the base name, its type-argument text and its type-argument count, and today you cannot tell which is which without tracing where they are set. That makes the generic-substitution and self-skip logic hard to review and easy to get wrong. I want the entry type and its three fields to have descriptive names that say what each holds. Lookup behaviour must stay exactly as it is.

Two loops in _g471 iterate sequence.ElvaLin_g2235, the list of base interfaces recorded for a type shape. The first loop resolves a method. It skips an entry equal to the type itself when skipSelf is set, substitutes the caller's typeArguments into the entry's argument text at the '<' position, and then tries program types and the core and referenced assembly types. On a hit it rebuilds resolvedBaseType from that same text. The second loop resolves a member by name in the same three places. The first loop reads the values as _g2232, _g2233 and _g1496, and the second loop reads only _g2232 and _g1496. Those names give no hint that one is a name, one is angle-bracketed argument text and one is an argument count. The only clue is how the code uses them: IndexOf('<') on one, a comparison against typeParameterCount on another.

The trouble is naming, not logic. The builder in _g107 fills each entry with the interface name, GenericsHelper.GetTypeArgumentsText(baseArguments) and GenericsHelper.CountTypeArguments(baseArguments). So the meaning is fixed and known, but every reader has to rediscover it. I'll give the type a real name, BaseInterfaceReference, and name its fields Name, TypeArguments and TypeArgumentCount. The constructor keeps the same argument order, so construction sites only need the type name swapped.

I could leave the type alone and add comments beside each use. That spreads the explanation over many call sites and does nothing for the next new one. I could also wrap the fields in properties, but that changes the type's shape for no gain. Plain internal fields that mirror the current layout keep this a pure rename. It stays mechanical and easy to check: every old field access maps one to one onto a new name, and no expression changes otherwise.

Some details have to survive untouched. In the method loop the backtick suffix depends on the entry's own count. In the member loop it currently depends on typeParameterCount, the caller's count, not on the entry's. A rename must not quietly change that, so I'll keep it as written. Whether that difference is intended is a separate question that deserves its own look and its own test. The substitution code still depends on TypeArguments holding the '<'-delimited text. It also still depends on the Length > 0 checks, which separate "no generic text on the base" from "the caller supplied none". The skipSelf comparison still needs both name and count to match before it skips an entry.

Other places must move in step. The class declaration itself changes, and so does the List built in _g107 together with its constructor call. _g2234 takes that list and exposes it as ElvaLin_g2235, so its declared element type probably has to change too. Any other code that builds or reads these entries needs a search for the old type name and the three old field names. The build will flag most of these, but reflection or string-based uses would not, so that search is worth doing by hand.

Since nothing should change in behaviour, tests should pin down the current results. For a type whose base interface is generic, method lookup should return the same declaringType and a resolvedBaseType with the caller's arguments substituted. A type that lists itself as a base should still be skipped only when skipSelf is true and both name and count match. Member lookup through a base interface found in the core or referenced assemblies should still report the same declaring type.